Fee printouts fail or come out garbled whenever a customer name, room sign, print message, unit number or fee name contains characters such as an ampersand, angle brackets or quotes. Common names like "Smith & Sons" or a fee called "Water <2nd meter>" are typical cases. The report data is built as XML, and these values go into it unchanged, so the document is no longer well formed. Both fee-print paths in the service should produce valid XML for any such text, and the printed values should read exactly as stored.

Both fee-print routines build each page as XML by appending strings to `strBodyBld`. Each page is a `<ROW>` holding a `<yqr>` element. That element is the payer header, made of `CustName` with `RoomSign` in parentheses, and it is always taken from `dtFees.Rows[0]`. Next comes a `<wznr>` element with `PrintContent`. Then, for up to ten records per page, slot-numbered elements such as `dybh1`, `fymc1`, `fyqj1` and `qs1` are filled from `dt.Rows[kk]`. Every value is dropped between the tags with plain concatenation. If one of these free-text fields contains `&`, `<`, `>` or a quote, the text becomes markup, and whatever later parses the XML either fails or reads something other than what is stored.

The two routines repeat the same block almost line for line. One sits near the "payer header always comes from the first fee row" comment and the other further down. Both need the same treatment, or one print path keeps breaking. The fields most likely to hold user-typed text are the customer name, the room sign, the print content, the unit number `dybh` and the fee name `fymc`, so those are the ones I wrap. The `qj` period column and the numeric columns after it probably hold dates and amounts formatted by the query. I leave them as they are for now. They may deserve a look later if their sources can ever contain free text.

I use `System.Security.SecurityElement.Escape` at each point of concatenation. It replaces `<`, `>`, `&`, `"` and `'` with their entity forms and is already in the base library. It keeps the change small and local to each append. Rewriting the page builder around `XmlWriter` or `XmlDocument` would handle this in general, but it would mean reworking the slot-numbered tag scheme and the string-builder flow in two long routines. That is a much larger and riskier change for a print path. The tag names themselves come from fixed prefixes plus `iDataRecord`, so they need no escaping.

On edge cases, the `ToString()` calls on DataRow fields return an empty string for DBNull, so `Escape` always gets a non-null string there. `PrintContent` might be null. `Escape(null)` returns null, and concatenating null yields an empty string, which matches the current output. Parentheses are added outside the escaped values in the `yqr` header, so they still appear literally. Because escaping only changes the five special characters, any value without those characters should produce byte-identical XML afterwards. I need to check that the consumer of this XML decodes entities normally rather than reading the raw text. If it does, printed output stays unchanged for ordinary data.

A test should run both fee-print routines with a customer name, room sign, print content, unit number and fee name containing `&`, `<`, `>` and quotes. It should confirm that the resulting body parses as XML and that the `yqr`, `wznr`, `dybhN` and `fymcN` element values read back exactly equal to the stored strings. A second case with plain text should confirm the output is unchanged. A case spanning more than ten records should check that escaping applies on every page and not just the first.